The music volume does not hold. When a track changes, the new one fades back in to whatever level the old one was playing at when the switch began, not to the level the player chose. So a volume change made during a crossfade is lost at the end of the fade-in. A switch that starts while an earlier fade is still lowering the music can leave the next track quieter than it should be. The music volume set through SetMusicVolume should be the level every fade-in ends at, and the first track should fade in from silence.

Right now SetMusicVolume writes straight to musicSource.volume and nothing remembers the value. FadeMusic uses startVolume, the volume captured as the fade begins, for two things. It sets the rate of the fade-out, and it is also the level the fade-in climbs back to and snaps to. That is fine only if the source is sitting at the player's chosen level when the fade starts. If a fade is interrupted partway down, the next one captures the lowered value and the new track settles there. If the player changes the volume mid-fade, the loop keeps writing the volume every frame and the fade-in still ends at the old startVolume. The source also starts at 1, so the player's setting is not what plays at first.

I want the chosen level stored as its own serialized field, musicVolume, defaulting to 1. SetMusicVolume clamps the value, stores it and applies it to the source, and the fade-in's loop condition and final snap target musicVolume. I leave startVolume alone for the fade-out rate. That keeps fade-out lasting about musicFadeDuration, and I update the doc comment so its example names both values. I could have written the clamped value back into startVolume inside the coroutine instead, but that only covers a running fade, not the next one.

The source now starts at 0, so the first track fades in from silence up to musicVolume instead of starting at full. If the player calls SetMusicVolume during a fade-in, the volume jumps to the new target and the loop ends. A test should set a volume, switch tracks, and check the source lands exactly on the set value. It should also start a second switch mid-fade and check the level does not drift lower.